When the tree view runs on Mono in owner-draw-all mode, a node's own background colour is not painted. A node that a form highlights with white text therefore shows white text on a white background and cannot be read. The highlight should appear on Mono as it does elsewhere.

In the DrawNode handling, when e.DrawDefault is set, DrawMode is OwnerDrawAll, IsMono is true and the node's bounds have a positive width, the code already adds something Mono's default drawing leaves out: it draws the state image from StateImageList to the left of e.Node.Bounds, centred vertically. The preceding comment says Mono skips that image. Mono's default drawing probably also leaves out e.Node.BackColor. A form that marks a node with a coloured back and white fore colour then shows white text on the plain background.

The fix belongs in the same Mono-only branch. I fill the node's text bounds with its BackColor before drawing the state image, and only when BackColor is not empty, so ordinary nodes keep the control's background. I dispose the brush with a using block. Painting inside this event only works if the text is drawn after it, so a check on Mono should confirm that a highlighted node's text is readable over the fill. Other platforms are not affected.